The generated protobuf read methods for the trigger, trigger-group and tutorial records hold every string field read in a local named `x`. The name says nothing, and it no longer matches the serializer files next to them, where locals and parameters are being given readable names. Anyone working through these Read methods has to keep in mind what that one-letter temporary holds. I want the local renamed so its meaning is clear, matching the naming in the other serializer files. Behaviour must stay exactly the same: the same wire handling, null checks and assignments.

The current Read methods for DTriggerData, DTriggerGroupData and DTutorialData all work the same way. Each loops on source.ReadFieldHeader() while the result is greater than zero and switches on the field number. Each string case creates the instance lazily and registers it with ProtoReader.NoteObject if it is null. It then reads the value with source.ReadString() into a local declared at the top of the loop body as `string x`, and assigns it to the member only when it is not null. The comments already say why: a null string leaves a pre-filled instance's existing value untouched. The parameters in these methods are already `instance` and `source`, so the only remaining cryptic name is that string temporary.

The need is readability and consistency, not a defect. In the other serializer partials, one-letter names such as `a`, `b` and `c` are being replaced with `instance`, `dest`, `source`, or the field's own name. `x` in these readers sticks out next to them. I'll call it `str`. One local is reused across every string case in a switch, so a generic name describing the kind of value is the honest choice.

I thought about naming it after each field, like `alias` or `target`, the way some of the other files now do in their write methods. That fits code where each field gets its own block-scoped local. Here one declaration serves all cases. Field-specific names would mean either moving the declaration into every case with its own braces, or redeclaring it per case. That changes the structure of the generated code for no gain. `text` was another option, since one sibling reader uses it. `str` is short and clearly a string, and leaving the declaration where it is keeps the change to a pure rename.

On edge cases: since this is only a rename, the main risk is collisions and missed uses. Inside these loops, `str` must not shadow or clash with any other local or parameter. The locals in view are `num`, `instance` and `source`, so it looks clear, though I'll let the compiler confirm. Every use in every string case has to change together, across all three methods. That covers alias, target, condition, ConditionTrigger1 to ConditionTrigger5, CasterActorAlias, TargetActorAlias, the group fields (group, triggerAlias, eventAlias, EventAlias2, AttachTrigger, AttachTriggerEvent), EpicQuest and TriggerGroup. A leftover `x` would fail the build. A missed declaration would do the same. The null check must stay exactly as it is, so that absent or null strings still keep existing values.

Nothing outside these methods needs to change, because the local is private to each loop body and the signatures stay as they are. The comments about null strings and skipping unknown fields still read correctly and can stay unchanged. The sibling files' renames are separate and don't depend on this one.

For testing, the goal is to show that behaviour is unchanged. A round-trip test for each of the three records should write a populated instance and read it back, checking that every string member matches. A second check should read into a pre-filled instance from a stream that leaves some string fields out, and confirm those members keep their earlier values. A stream with an unknown field number should still be skipped. If those pass as they did before, the rename is safe.